In the ticket design form, clicking the minus button does not lower the line count. Opening the form also skips its setup, so the header panel is never locked or rebuilt. Both handlers need to run again, as the reprint form's load handlers should.

Right now `DecreaseLineCount` and `HandleFormLoad` in `frm_DiseñoTicket` are plain private subs. Nothing wires them to an event. `cmdMenos.Click` fires into nothing, so `lblNumLineas` never drops. The form's `Load` event never runs the setup that sets `fr_cabecera.Enabled` from `AutoDiseñar`, rebuilds the layout and then re-enables the header. I could add `AddHandler` calls in the constructor or the designer partial. Since `cmdMenos` is probably declared `WithEvents`, though, a `Handles` clause keeps the binding next to the method, and that matches how `frmReimpresion` is being fixed.

Edge cases: the decrement still relies on `CInt`, which throws on a non-numeric label, and nothing stops it from going below zero. I'm not changing that here. I should check that no `AddHandler` for these methods exists elsewhere, or they would fire twice. A test should click `cmdMenos` once and expect the count to drop by exactly one, and it should check that loading the form runs `HandleFormLoad`.